The save routine for production orders (OrdemProducao) contains redundant null-coalescing. PessoaID, and MedidaID on both item rows and raw-material rows, are written as `x ?? (type?)null`, which does nothing. There is also a comment that only explains this no-op. Please remove this noise so the assignments read plainly and reviewers stop wondering whether a default was meant. Saving must behave exactly as it does today.

In the update path, `entity.PessoaID` is assigned `model.PessoaID ?? (long?)null`, and the two child loops assign `MedidaID` as `item.MedidaID ?? (int?)null` for OrdemProducaoItem and OrdemProducaoMateriaPrima. Coalescing a nullable to null returns the same value, so each expression equals a plain assignment. The comment above the PessoaID line admits this. The pattern suggests someone once meant a default, or had a non-nullable source type, but nothing here applies a default now. The fix is to assign the source property directly and drop the comment.

One thing needs checking. If any source type were a non-nullable int or long, the old expression would not compile, because `??` requires a nullable or reference left operand. Since it does compile, each source type is already nullable, and a direct assignment compiles too, so the behavior is the same. ColaboradorID, ItemID and SetorID already use direct assignment, so this also makes the code consistent. A test should save an order with PessoaID and MedidaID set to null and to a value. It should confirm both persist unchanged for items and raw materials.